The generated Ebx classes, such as EcsComponentPropertyCategory, fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts like (ushort)34, (byte)8 and (uint)8. These casts are noise that makes the generated files harder to read and diff. The attribute arguments should be plain integer literals and should encode exactly the same metadata values.

Today each class-meta attribute passes three casted numbers (ushort, byte, ushort) before the module name. Each field-meta attribute passes a casted ushort type code, a casted uint offset, a null Type, an array flag, and a casted ushort element type. Because these are constant arguments, the casts probably aren't needed. A constant int literal converts implicitly to byte, ushort or uint when the value fits, and 16627, 34, 8 and 115 all fit. So I can drop every cast except (global::System.Type)null. That cast matters: a bare null could make overload resolution ambiguous or unclear, so I'm leaving it alone. Where a file already uses a literal like 0u, I'll keep it as is.

The same cleanup applies across the other Ebx classes, including those using FrostySdk.Attributes-qualified names. This is probably best done in the generator rather than by hand, which still needs a look. The attribute constructor signatures stay unchanged. A test should confirm everything still compiles and that reflection reads back identical values, for example flags 16627 and offset 8 on InspectorPriority.